The main menu state still reaches the tutorial system and the push-notification helper by calling them directly, while the rest of the codebase is moving to reach such shared systems through the common `Services` accessor. This leaves the front end inconsistent with its neighbours, and makes it hard to swap or stub these systems when working on the menu flow. Please make the front-end state use the shared accessor for every tutorial and push-notification call. The pop-up order, the queue removals and the conditions that decide when the tutorial runs must stay exactly as they are today.

Today `State_FrontEnd` calls `TutorialManager.CanTriggerNUX`, `TutorialManager.HasAllCompleted` and `TutorialManager.TriggerNUX` as bare static calls. The same goes for `PushwooshNotificator.PostLoginEvent`. These calls gate a lot of the menu flow. The daily rewards, daily tasks and market feed checks drop their action from `m_FrontEndActionQueue` when the frontend NUX can still trigger. The FTUE auto-travel and auto-show paths branch on whether the in-scene tutorials are all complete. The FTUE tutorial step triggers the NUX and waits for its callback. `IsFTUETutorialActive` reports the same condition. None of that logic needs to change. Only the way the systems are reached needs to change.

The need is consistency with the wider move to the `Services` accessor. Other files are making the same switch: `Panel_ShopItemViewer` now reaches the push helper through `GARRAREX.Services.PushwooshNotificator`, and the bootstrap code initialises it through `Services.PushwooshNotificator`. If the front end keeps going around the accessor, any substitution done there will quietly not apply to the menu. I'll route every tutorial query and trigger through `Services.TutorialManager`, and the login event through `Services.PushwooshNotificator`.

The awkward part is naming. `Services.TutorialManager` is the accessor member. I still need the type for two things: the static `TutorialManager.InSceneTutorialNUX` passed into `HasAllCompleted`, and the `TutorialNUX` enum. Once the accessor is in play, a bare `TutorialManager` inside this class could probably resolve to something other than the type, or be ambiguous. The file already imports the tutorial namespace, so I'll add a using alias that pins `TutorialManager` to `GARRAREX.Tutorial.TutorialManager`. Another file in this change does the same. I considered fully qualifying each type reference instead. The enum arguments already use the `Tutorial.TutorialManager.TutorialNUX.NUX_Frontend` form and I'll leave them alone. But spelling out the full name at every `InSceneTutorialNUX` use is noisier than one alias at the top. It would also still leave the bare name open to being misread later.

Edge cases are mostly about keeping meaning fixed. The negated checks in the FTUE tutorial step and in the auto-travel and auto-show paths must stay negated. The `User.NewAccount ||` short-circuit must keep its order. The `TriggerNUX` callback must still remove `FTUETutorial` from the queue and release the wait. `PostLoginEvent` must still fire once, after the early `yield break` guard and before the daily rewards log line. `IsFTUETutorialActive` is static, so whatever `Services` exposes has to be reachable from a static context. That is probably fine, since the other call sites use it the same way, but it is worth confirming.

Other files in this sweep are being converted alongside, and the shop front page gets the same alias. I still need to search the project for remaining bare `TutorialManager` and `PushwooshNotificator` calls, and for any other class where the new alias or the `Services` member would clash. Whether `Services` resolves without qualification here depends on the file's namespace and imports. The compiler will tell me, but I should check it rather than assume.

For tests, the behaviour worth pinning is the queue. With the frontend NUX triggerable, the daily rewards, daily tasks and market feed checks should return false and drop their entries. With it not triggerable, the FTUE tutorial step should drop its entry and exit early. With in-scene tutorials incomplete, auto-travel should depend on `State_FTUETodoList.FeatureDisabled` and auto-show on its negation. The daily rewards path should record exactly one login event. If `Services` allows substituting these systems, a fake tutorial manager and a fake notifier make all of this checkable without a running tutorial.